The upload path in ReportClient checks binary logs against its own hardcoded six-byte magic header. If the log writer's header format ever changes, uploads of valid logs get rejected. The client's header check should always agree with whatever header the writer actually produces.

Right now ReportClient opens the log file and reads a fixed 6-byte buffer. It accepts the file only if exactly 6 bytes come back and they equal the literal "XLOGB\u0001"u8. Otherwise it disposes the stream and throws InvalidDataException. That literal duplicates what the writer emits. BinaryLogWriter probably already exposes the header as BinaryLogWriter.Header (worth confirming that it is a public byte span or array). So the buffer size and the comparison should both come from that one source, and read != header.Length replaces the magic 6.

I could keep a local constant in ReportClient instead, but that would still drift away from the writer. Edge cases stay as they are: a file shorter than the header, or with any mismatched byte, is still rejected, and the rewind to Position 0 still happens. A test should check that a file made by BinaryLogWriter passes the check. It should also check that a truncated file and a file with a corrupted header byte both throw InvalidDataException.